The mileage gauge view does not refresh from current data. The parent window receives mileage updates, but the gauge never shows the real fill, the star highlights, the "mileage/max" text, the reward for the next step, or the reward row. A full gauge does not show that a reward is ready. Players cannot see how close they are to a reward.

The view already implements IMileageHandler, and the subwindow now forwards its update to it with mileage, the min and max bounds, and the type. So the view needs an entry point that stores the type and clears its starting state. It then reuses its existing helpers, UpdateImageMountMileage and UpdateStarHighLight, for the fill and stars, and fills TextMileage with the current and max values. Keeping this in the view means every handler uses one rendering path, and the subwindow does not have to reach into the gauge's children.

The next reward is the first step from TempleMgr.GetMileageSteps whose ReqMile is strictly greater than the current mileage. If none is left, RewardItem keeps its current content. The RewardItems row shows one entry per step and hides any spare slots. CurrentRewardState turns on only when maxmileage is positive and mileage has reached it, so a zero max never reads as full. TextMileage, RewardItem and RewardItems are null-checked because prefabs vary. A test should cover an exact-threshold mileage (it should point to the following step) and having more slots than steps.